The connection-type enum, TSdConnectionType, is being moved to a single set of member names: sdctDirect, sdctWire, sdctWireGroup, sdctCable and sdctHarness. Until every consumer uses those names, the project will not build. Today each file still refers to its own older names. The physical connection factory should map the five connection kinds to the same physical and internal connection behaviour as before, only under the unified names.

The factory has two switches over TSdConnectionType. The first maps three harness-like and direct members to PhysicalConnectionType.PinToPin and two wire-like members to PhysicalConnectionType.Wire. The second creates an InternalConnection with a fresh PinPair only for the two harness members and throws for everything else. Neither switch uses names from the unified vocabulary. I'll map NormalConnection to sdctDirect, ChildHarnessConnection to sdctCable, SimpleHarnessConnection to sdctHarness, Wire to sdctWire and CrimpFerrule to sdctWireGroup. Collapsing all five onto the names the serializer and the connection classes use seems better than keeping a per-file alias layer.

The consequence is that cable and harness now share internal-connection behaviour, while direct and wire (and wire group) still throw NotImplementedException. I'll update the summary comment to say so. Every member is covered in the PinToPin/Wire switch, so the default branch stays for safety. Other consumers still need a look for leftover old names. A test should pin down that sdctDirect, sdctCable and sdctHarness give PinToPin, and that sdctWire and sdctWireGroup give Wire. It should also check that CreateInternalConnection succeeds only for sdctCable and sdctHarness.